When an ExtendButtonScale's target is set to a different transform, pressing and releasing the button scales that target off the button's own scale, not the target's. Releasing should return the target to its own starting scale. Otherwise any target with a non-unit scale gets resized wrongly.

Right now Awake falls back to this.transform when target is unset, but it then records originalScale from this object's transform rather than from target. When the target is another object, pointer-down and pointer-up scale it relative to the button's scale. A child at (2, 2, 2) under a button at (1, 1, 1) would be shrunk toward and "restored" to the button's values instead of its own. The fix is to read originalScale from target once in Awake, after the fallback has run, so the value always comes from the transform that actually gets scaled. SetTarget probably also needs a look, since a target assigned after Awake would still carry the old originalScale.

The existing scene-button case, where target is the button itself, has to keep passing. The new test should build a fresh GameObject with ExtendButtonScale and give it a separate "Child" target at (2, 2, 2) before calling Awake. It should then check that pointer-down gives (1.8, 1.8, 1.8) and that pointer-up restores (2, 2, 2).